Dexter's behaviours cast `this.manager` to `DexterManager` just to reach `animation`. This is noisy and repeats the cast. The cast should go wherever the base manager type already gives access to the animation component, so the behaviour code reads more simply.

In the kill behaviour, `((DexterManager)this.manager).animation` appears twice: once to cross-fade to a randomly chosen clip for the current weapon, and once to read that clip's length for `ATimer.TimedFunction`. The hit behaviour does the same with "ReactHeadF". The `animation` property is probably the component accessor inherited from Unity's `Component`/`MonoBehaviour`, so the base manager type likely exposes it without a downcast. I need to confirm that before dropping the cast, and check that `DexterManager` does not hide `animation` with a member of its own.

I keep the casts where Dexter-specific members are really needed: `currentWeapon` and `EnableMoviment()`. Removing those would mean moving API into the generic manager, which is outside this cleanup. Behaviour should not change: the same clip gets cross-faded, and the timer fires after the same length before returning to Idle (or Fight, in the hit behaviour). A test should check that the kill flow still re-enables movement and switches to Idle once the clip ends.